The mod's surface collider over each water volume currently catches the placement ray, so anything aimed over water lands on the surface instead of the ground underneath. Placement should pass through to the ground below. The surface should still be there, and still be findable, for anything that looks for water.

Right now WaterSurfaceManager creates a "RuneMagicWaterSurface" object with a BoxCollider. It sits at the level that GetWaterSurface reports at the volume's bounds centre, and it goes on the "piece_nonsolid" layer. The placement ray probably includes that layer in its mask, so it stops at the surface. That was the old intent: the class comment says the collider exists so runes can be placed on water. The wanted behaviour now is the opposite.

I'll keep the collider rather than delete it, because other code may still raycast against the surface to find the water level. I'll move it to the "Water" layer, which the placement ray probably already ignores for the game's own water. I'll update the class comment to match. The test's raycast mask has to change from "piece_nonsolid" to "Water". With that mask, a downward ray from (70, 50, 5) should still hit near y 30, which pins down that the surface is still found on its new layer. I still need to check that nothing else queries "piece_nonsolid" expecting to hit this surface.